The attendance statistics report (054) has nothing to read its figures from. The data access layer can load lookup tables, but it cannot return the employees' daily attendance records. What is needed is a way to load, for the chosen company and date range, each employee's daily records with their attendance codes and hours. Each day should also carry the cost centre that applied to the employment relationship on that date. When the user picks a specific attendance code, only the days containing that code should come back. Without this, the report cannot be filled in or totalled.

Today this data access class only returns lookup lists such as the `Tabelle` collection ordered by `Descrizione`. The view model that totals hours per code and packs them three to a row needs a per-day source. I'll add a loader that takes the statistics filter, meaning the company, `DallaData`, `AllaData` and an optional `CodicePresenza`. It queries `gpdatigiornalieri` including its detail rows and the employment relationship with its personal record. The query is restricted to the company and the inclusive date range. When a code is chosen, it keeps only days where some detail row's `IdPresenzeCodici` matches.

The cost centre is the tricky part. It lives on `rapportilavorovarianti` with a `Decorrenza`, so it can change inside the period. A join in the query would be awkward. Instead, I'll load every variant of the company with `Decorrenza <= AllaData` once. Then, for each day, I'll pick the latest variant of that relationship whose `Decorrenza` is on or before `DataOdierna`. If no variant is in force yet, the value is null rather than an error. Loading variants once avoids a query per day. Sorting happens in memory after materialising. The order is by `RagionprineVane` (the personal record may be missing, hence the null-conditional), then by relationship id so two hirings of the same person stay apart, then by date. The model also gets `ProgressivoAssunzione` and the relationship id. Details are copied into fresh `GPDatiGiornalieriDettaglio` objects (Tipo, code, Ore), so the result holds no tracked entities once the context is disposed.

The model class probably needs the new properties `IdRapportoLavoro`, `IdCentroCosto` and the detail list; that still needs a check. Tests for this loader need a database. The behaviour I can pin down without one belongs to the view model. `SommaOre` should add hours sexagesimally when `DecimaliStampa` is 100 and decimally when it is 60. It should return null for a null total with zero hours. `RicalcolaTotali` should order codes and put three per row, keeping a new `Tipo` on its own row.